The GetAccountMapConfiguration converter for function version 4.2 still builds and reads message types from the 4.2 message library. The other setup converters (4.8, 5.3, 5.6) are moving to one shared message library, MessageSetup5_2Library, with a single sequence driving it. That sequence stamps the device communication setting's version on each request. The 4.2 converter must take and return the 5.2 message types as well, so that every function version can be driven through the same library. The mappings and field behaviour must not change.

Today `GetAccountMapConfigurationParameter` in the V4_2 Convert namespace has two static methods. `ToReqMessage` returns a `MessageSetup4_2Library` `AppReqExtGetAccountMapConfiguration`, and `ToResSdkIF` accepts a 4.2 `AppResExtGetAccountMapConfiguration`. Inside, the request path builds a path-mapping table and instantiates the 4.2 request type. It then copies with `CopyValue.CopyTo(true, ...)`. The table maps `AppReqExtGetAccountMapConfiguration.ApplicationRegistration` to the SDK path `ReqGetAccoountMapConfiguration.ApplicationRegistration`, whose misspelling a comment says must stay. The V5_2 `Sequence` class drives only one message library, MessageSetup5_2Library (`MSIF`). So once the other converters point there, the 4.2 converter's signatures no longer fit what the sequence passes in and expects back.

The fix is narrow. I replace `MessageSetup4_2Library` with `MessageSetup5_2Library` in the return type, in the instantiated request object, and in the response parameter type. I leave the mapping strings and the copy call as they are. I could instead keep the 4.2 types and add an adapter that converts between 4.2 and 5.2 messages. That would duplicate a copy step for every function and keep the 4.2 message library alive. Because the copy helper resolves by path strings, and the 5.2 type carries the same class and property names, swapping the namespace is enough, provided the 5.2 types really expose the same members. That still needs a look, especially for the response fields `ToResSdkIF` reads. The V4_8 converter also drops its now-unused `CommonLibrary.V4` usings. This file probably has no such usings, but I should check.

Callers of the V4_2 converter and any 4.2-specific sequence also need updating, or the build breaks. A test should convert a request and check that `ApplicationRegistration` lands on the 5.2 request. It should also feed a populated 5.2 response through `ToResSdkIF` and check that each configuration section arrives intact under the same name.